Saving a record from this settings screen always stores a single blank space as the user code. Whatever the operator types in the user-code box is thrown away. The value entered on the form should be saved so the record carries the real code.

The save call in this settings form builds a list of SqlParameters for a stored procedure. Most of them are unused string slots filled with a blank space, but @user_code is also hard-coded to ' ' even though the form has a txtuser_code text box. So the user's input never reaches the database. The fix is to bind @user_code to txtuser_code.Text. The other placeholders, @site_id from indexvalue, and the fixed @currency_id stay as they are.

I am not adding trimming or validation here. That keeps the change narrow, and an empty box will now send an empty string instead of a space, which is probably fine. It is still worth checking how the procedure and any readers treat that. A test should enter a known code, save, and query the table to confirm the stored user_code matches the typed text rather than a blank.